The enum behind the "is / is NOT" choice on mail rule conditions is named `Is`, so code reads as `Is.Is`, which is confusing next to the `IsIsNot` property. The type should carry the same name as the property, and every condition should build cleanly against it.

Right now this contact condition checks `IsIsNot == Is.Is` in two places. The first is the HTML description builder, which wraps "is" in a link named after `PropertyNames.IsIsNot`. The second is `ToString`, which returns "The recipient is an Active Directory contact". Any other value falls through to the "is NOT" wording. The enum type is being renamed elsewhere to match the property, so both comparisons here have to become `IsIsNot.Is`, or this file stops compiling. I also have to update the comment that names `Is.Is`.

Writing `IsIsNot.Is` while a property of that same name and type is in scope is fine in C#. When a member and its type share a name, `IsIsNot.Is` resolves to the enum member, so no alias or full qualification is needed. The behaviour doesn't change: only the `Is` value gives the positive wording. Other conditions that still say `Is.Is` probably need the same edit, along with the enum's definition. A test should pin both `ToString` outputs and the description for each enum value.